The SMI occurrence key is built from `string.GetHashCode()`. In .NET that hash is randomized per process, so the same name, command and subcommand get a different key on every run. The key should be the same for the same inputs across runs and machines, so it can be stored, compared and tested.

In `SmiCollector` the key comes from concatenating `name + command + subCommand` and calling `GetHashCode()` on the result. On .NET Core string hashing is seeded randomly per process. The key is stable within one run but means nothing once it leaves the process, and a test cannot assert a concrete value. I could switch to a cryptographic hash, but that returns bytes rather than an int and would force a change to the key's type. Instead I fold the characters with seed 17 and multiplier 31 into an int, wrapped in `unchecked` so overflow wraps instead of throwing under checked builds. The result stays an int and depends only on the string's characters.

The concatenation stays as it is, so different splits that produce the same combined string still share a key. That behaviour is unchanged. Collisions remain possible, as they were before. In the test I pin the exact value for the "LegacyDiags" / "Get Battery Info - Voltage" / "Battery_Primary" case. I keep the check that `Signature.Key` matches `smi.Key`.